The A/B test overwrite option "Continue" and its enum type have names that don't say what they do. The option means existing A and B testers keep their group when a newer test config, such as one with a changed split ratio, arrives. The naming should reflect that, without changing assignment behaviour.

This code re-evaluates the tester group when TesterType is TBD or _lastAssignedVersion is older than the config's version date. If abTest_OverwriteMethod is the keep-existing option and the tester is already A or B, it returns early. Otherwise Default and TBD testers are drawn again. The logic is fine. The problem is the vocabulary: RuntimeTestConfig.OverwriteMethodT.Continue doesn't tell a config author that it means "only the ratio changes, existing assignments stay". I'm renaming the type to ABTestOverwriteMethodT and the value to ChangeRatio in RuntimeTestConfig. This check and its comment must follow, or the code won't build. The same sweep of enum renames also touches the selection mode and featured item display mode enums.

I could keep Continue as an obsolete alias, but that leaves two names for one meaning, so I'm doing a clean rename. One edge case still needs a look. If remote or serialized configs store the enum by name, existing "Continue" values would probably stop parsing. Values stored by ordinal would be unaffected. A test should pin down three things. With ChangeRatio and a newer config version, an A or B tester is left unchanged. A TBD or Default tester is redrawn. Any other method redraws A and B testers as well.